When the mouse is released outside the canvas, the shape being drawn is never finished. It stays on the canvas as a stray, half-drawn shape. Ending a drawing can also set the canvas to a cursor that is no longer current. The next click should drop any unfinished shape. Ending a drawing should restore the cursor only while the drawing cursor is still showing.

Canvas_MouseDown sets _mouseDown to true and records _clickPoint. The only path that completes or clears a shape is Canvas_MouseUp. If the button is released off the canvas, that handler never runs. _mouseDown stays true and ShapeBeingDrawn remains among _canvas.Children. At the start of Canvas_MouseDown, if _mouseDown is still set, I remove ShapeBeingDrawn from the children before starting over. I still need to check how ShapeBeingDrawn is reset, in case it is null there. Children.Remove on a null or absent element is probably harmless.

EndDrawing restores _tempCursor whenever _drawingCursor is non-null. That overwrites any cursor set after BeginDrawing. I'll restore only when _canvas.Cursor still equals _drawingCursor, so the canvas's own cursor is kept otherwise. Tests should cover a press followed by an off-canvas release and a new press, which should leave no stray shape. They should also cover EndDrawing after the cursor has been changed, where the cursor must not be reset.